Claiming and receiving parcels produces wrong or duplicated records, and some runs stop partway. When no unclaimed list exists yet, processing a claim file or a manual claim fails instead of logging the parcel as unregistered. Repeating a claim adds the same parcel to the day's claimed log again. A code listed twice in one received file is registered twice. Clearing claimed codes can skip parcels. Timestamps use the 12-hour clock, so morning and afternoon look the same. The input files should also be released even when a line fails. These records are what staff rely on to know which parcels were picked up, so they need to be correct.

The claim-file path reads claim.csv and marks each code in the day's claimed log. When unclaimed.xml has not been loaded, deliveriesDoc has no root element, but the code still calls deliveriesDoc.Save at the end, and the comment says so. Saving an XmlDocument without a root throws. Because File.Delete runs first, claim.csv is already gone when the save fails, and the closing ParseClaimedCodes pass never runs. The manual-claim path has the same problem. It saves xmlDocTakenList and then calls xmlDocDeliveryList.Save unconditionally. I will save each of these documents only when DocumentElement is not null. I prefer that to creating an empty Root, because an empty unclaimed.xml would then show up where none existed before.

The duplicate guard around AppendChild compares InnerText.Contains(deliveryNode.ToString()). XmlNode.ToString returns the type name, not the markup, so the check almost never matches and every repeated claim adds another Delivery node. The manual path with no unclaimed list has no check at all. I will replace these checks with a real lookup in xmlDocTakenList by the PackageCode attribute. Where a findPath expression is already built in scope I will reuse it. It probably selects the delivery by code, but I still need to confirm it targets the same shape before I rely on it against the claimed log. Elsewhere I will write the attribute XPath inline.

The receive path appends each new code to packetcodes.txt right away but never refreshes processedpackets. A second occurrence of a code in the same CSV therefore passes the check again. The cheapest fix is to re-read the file after each append. Received files are small, so the extra read costs little. Adding to an in-memory set would also work, but re-reading keeps packetcodes.txt as the single source of truth. ParseClaimedCodes has a different bug: it removes deliveries while iterating the node list returned by SelectNodes. That list is live, so a removal shortens it and later matches are skipped. I will copy the matches into a list first with Cast and ToList. This relies on System.Linq, which the Contains call on the string array probably already imports.

Both stream-reading methods create a StreamReader without a using block. If a line or a load throws, the CSV stays open and locked. I will wrap the bodies in using blocks and leave the existing Close calls in place. A second dispose is harmless, and File.Delete still comes after the reader is closed.

Every timestamp format uses "ddMMyyhhmm", which is the 12-hour clock with no AM/PM marker. I will change it to HH in this file, in the two claim buttons on the form, and in the Mailed SendTime. The same form work also guards against a null SelectedItem after the last parcel is claimed, and clears the last-name field when the receiver has a single name.

For tests, I want one case that runs a claim.csv line and a manual claim with no unclaimed.xml. It should pin that both codes land in today's claimed log with the right names, that claimedcodes.txt gets both codes in order, and that the inbox is left empty. A mail test with the clock fixed in the afternoon should check that SendTime carries the 24-hour hour. Another test should claim the last parcel on the first tab and click again, confirming that nothing more is asked or recorded.